Rendering goes wrong in three situations. If two templates in different folders both use a layout with the same relative name, the second page is rendered with the first folder's layout. An application whose config file has no RazorTemplateEngineImportNamespace section cannot render at all and fails with a null reference instead of simply importing no extra namespaces. A template whose TemplateData was never set also runs with no data dictionary. Each page should get the layout that sits in its own folder, the namespace section should be optional, and missing template data should act as empty.

The compiled-assembly cache is keyed by templatePath exactly as the caller passes it. A layout referenced by a relative name, such as a shared layout file name, produces the same key from every folder. Once Templates/Page.cshtml has compiled its layout, Templates/Other/Page.cshtml finds that entry and reuses the wrong assembly. The TemplatePathResolver is already built from the current template's directory, and its GetFileInfo resolves the name against that directory. I will key the cache by the resolved file's FullName. GetFileInfo can return null, so in that case I fall back to templatePath as the key. A useful side effect is that a relative path and an absolute path to the same file now share one entry. The cached branch already calls GetFileInfo and handles a null result, and I leave that logic alone. Both the indexer update used when hasCached is set and the Add call have to switch to the new key together. Otherwise a stale entry under the old key would linger, or Add would throw on a duplicate.

For the namespaces, the existing comment says GetSection returns null without throwing when the section is absent. The code then goes straight into foreach over config.ImportNamespaces, which dereferences null. Because the method yields its results, the simplest fix is to yield break when config is null, so no namespace gets imported. The catch that turns a malformed section into "Missing configuration!" stays as it is. I will update the comment to describe the absent-section behaviour.

When TemplateData is null, context.tempData is null, and code reading template data probably fails on it. Defaulting to a new TemplateDataDictionary gives the template an empty dictionary instead.

Tests should render Templates/Page.cshtml first and then Templates/Other/Page.cshtml in the same process, and check that the second output uses the Other folder's layout. A second test should render inside an AppDomain whose configuration file lacks the namespace section and assert that the output is still correct.